The end-of-night missions panel has two faults. If the game is paused while it counts down to the next mission, the countdown resumes from the value it had before the pause instead of the time actually left. When the next mission arrives, the panel can stay faded and keep the reward and header hidden. Players then see a wrong clock and cannot see what the new mission pays. The countdown should keep running through a pause, and the new mission should appear fully with its reward.

In MissionController's resume path, the code works out timeDelta as remainTime minus the seconds spent paused. It only uses that to decide whether the mission is due. remainTime itself is never reduced, so a short pause freezes the clock. The fix is to store timeDelta back into remainTime. I could instead shift a start timestamp, but remainTime already drives the display, so writing it back is the smallest change. The timeDelta <= 0 branch still handles pauses long enough to expire the countdown. In the other path, where the mission becomes active, showMission(true) runs but nothing restores the CanvasGroup alpha. Earlier code also hid Money and MissionHeader and nothing turns them back on. So I fade the canvas to 1 over .5 seconds and reactivate both objects where the OnMission state is set up.

The test should reach the end-of-night panel without a mission and read the seconds shown. It then pauses for a little over two seconds, resumes, and runs one frame-second. The text should then read three seconds fewer. Next it runs until an ObjetiveDisplay appears, then checks that alpha is 1, that the money and header are active, and that the money text matches Player.Mission.Money.